The BrightCove video content fragment shows its configured defaults (list size, thumbnails, sort order, sort field) in the options editor, but when an instance has never been saved it renders with hardcoded values instead: five items, no thumbnails, ascending by publish date. An unsaved fragment should render exactly as its configured defaults describe. Also, video list results are cached without regard to which fields were requested, so a later call asking for more fields can get an earlier, thinner result. Finally, a campaign or related-videos query with no id should render an empty list.

Today AddContentControls reads sortOrder, sortBy, itemsInList and showThumbnail with literal fallbacks: BCSortOrder.ASC, BCSortByType.PUBLISH_DATE, 5 and false. The property groups already take their DefaultValue from configuration, and the existing test expects "4", "True" and "PLAYS_TOTAL" there. So the editor and the renderer disagree whenever an option is unsaved. I want each fallback to come from BrightCoveConfiguration.Instance.FragmentDefaults, keeping one source of truth, instead of copying new literals that would drift again. Both showThumbnail reads, the tag choice and the thumbnail branch in the binder, need the same fallback or the markup ends up half-and-half.

For the test to mean anything the configured sort order must differ from the old hardcoded ASC, so the test configuration should probably default to DESC, and the defaults assertion moves to DESC accordingly. A new test renders the fragment with no options and checks the bctid order of thumbnail links, expecting 1004, 1002, 1005, 1001: four items, images present, highest plays first. Because thumbnails now default on, the existing text-list test has to pass showThumbnail false explicitly, otherwise it would start rendering images.

The cache problem is in the key: keyFormat covers page size, page index, command, id, sort type and order but not the fields list. Two calls differing only in fields collide, and the second gets whatever the first cached, with name missing. I will add the fields to the key in every Find method that builds one through CreateQueryKey, including FindRelatedVideos; CreateQueryKey itself needs a way to render the list, and a null list must still produce a stable key. A test calls FindAllVideos with only id, then with id and name, and checks the first item's name is "Trail Cooking".

For the query types, a campaign query with no campaign id, and a related query whose VideoIDTemplate produces "none" rather than a number, should both list nothing. What the list control currently does in these cases still needs a look; probably it falls through to an unfiltered or failing call. The test binds both and asserts no ids are rendered.